Jumping sometimes ignores a press of Space. When the game runs two physics steps in one rendered frame, the jump request is cleared before Update can act on it, so the press is lost. A request should always be acted on by the next Update.

Right now FixedUpdate resets doJump and doStump to false right after it refreshes grounded. It does this on every physics step. The comment near the jump check claims the request lives from one FixedUpdate to the next and that Update sees it in between. That only holds when at least one Update runs between physics steps. If a frame runs two or more fixed steps, the second step wipes the flag before Update runs. The jump and the stomp branch (the velocity set to jumpForce * 2 * -1) never fire.

I'll make the request a single-use token that the consumer clears instead. FixedUpdate still sets the flags, and Update clears them at the end of its jump/stomp region once it has acted on them. Whatever happens in FixedUpdate, the request now survives until the next Update. I'll rewrite the comment to match. A test should press Space, step the engine through two fixed steps in one frame, and expect velocity.y to reach 700.